The camera shake step lasts far longer than its shakeTime: a shakeTime of 1 runs for many seconds. When the camera sits on a moved parent rig, it also jumps out of place during the shake. The shake should last shakeTime seconds and keep the camera at its own spot on the rig.

Right now the shake loop subtracts one frame's Time.deltaTime (times decreaseFactor) on each pass, but it waits WaitForSeconds(0.1f) between passes. So each 0.1 s of real time only takes off one frame's worth of time. The existing comment already says a shakeTime of 1 takes about 60 steps at 60 fps, which is about six seconds. I could make the subtraction match the wait, but then the timing still depends on how WaitForSeconds rounds to frames. Yielding null each frame is simpler: the deltaTime subtraction then adds up to real seconds, and with a decreaseFactor of 1 the shake runs for shakeTime seconds.

The position handling is also mixed. The code saves and sets world position while shaking but restores localPosition at the end. On a parented camera, that restore puts the world coordinates into local space, so the camera ends up somewhere else. I'll use localPosition throughout. A test should put the camera on an offset rig and check two things: the shake ends after roughly 1 to 1.1 s for a shakeTime of 1, and the camera returns to its original local position.